When a grid cell's text contains an ampersand, such as "A&B", the XSLT produced by GridHtmlConvertor is not well-formed XML and the stylesheet fails to load. Cell text with '&' should come out as a stylesheet that compiles and shows the text unchanged.

The cell-writing code takes cell.ShowText and passes it to writer.WriteRaw. Before that it replaces spaces with "&#160;", then '<' and '>' with entities, then newlines with "<br/>". The comment says '&' itself is not escaped here. Because the output is raw XML inside an XSLT template, a bare '&' breaks the parse. The fix is to replace '&' with "&amp;" as the very first step. It has to come first, because the later replacements insert "&#160;" and "&lt;". Escaping after them would double those into "&amp;#160;" and so on. I'll keep WriteRaw and the chained replaces rather than switching to WriteString. The "<br/>" and "&#160;" markup has to reach the output unescaped, and WriteString would escape them. The comment needs updating to describe the new order.

The test builds a 3×3 GridData with "A&B" in cell (1,1) and converts it with ModeCode.None. It wraps ToXsltString() between XsltStr and the closing template and stylesheet tags, then loads the result into XslCompiledTransform. Loading must succeed, and the body must contain ">A&amp;B<". The check is for a single escape, not a double one.